In room AB1 (Double Chance Andar Bahar), several things go wrong. The status bar shows the spin ID where the room ID belongs. Repeat does nothing after bets are placed on a normal device. The double-number slots are not all reachable by their two-digit names. A new round can open with betting enabled under the previous state. Rounds should open cleanly and show correct information, and Repeat should restore the last stakes.

The game-state update calls UpdateRoomID(spinID), so the room label shows the spin number. The fix is to pass roomID and keep spinID for logging only.

When a round resets (gameTimeR is 0 or gameSpinState is default), the code calls EnableBettingState and only sets gameState to COUNTDOWN further down, after copying previousBet. Anything in EnableBettingState that reads gameState therefore still sees the old round's state. I will set COUNTDOWN first rather than change EnableBettingState, which probably has other callers.

On a NORMAL device, sending the bet refunds inPlay to balance and clears seatBetDict. That leaves nothing for Repeat, because the reset branch fills previousBet from whatever it finds. I will copy seatBetDict into a new dictionary just before the clear, and only when it holds stakes, so an empty send does not wipe an earlier Repeat.

The slot loop names each double slot with i.ToString("D2") but never adds the name to section2Slots. Any lookup through that list misses those slots, so I will add each name as it is created.

Tests should enter AB1 and check:
- the room label,
- that betting opens at each countdown,
- that Repeat restores the stakes from the previous round,
- that the winning two-digit slot is highlighted.